Loading icons from shell32 leaks GDI handles. After converting to a bitmap, the Icon object is never freed, and the unused size from each large/small pair is abandoned. Repeated icon lookups exhaust handles over a long session, so every icon that is not returned should be released.

Today the bitmap helper calls GetIconFromExeDll(Shell32Path, iconIndex, true) and returns icon.ToBitmap() directly. The Icon stays undisposed until finalization. Inside GetIconFromExeDll, both a large and a small icon go into icons. The native handles are already destroyed with DestroyIcon, but only icons[0] or icons[1] is handed back, depending on iconSize. The other managed Icon is simply dropped. Each call therefore strands at least one GDI-backed object, and the bitmap path strands two.

ToBitmap produces an independent image, so I take the bitmap first, dispose the icon, and return the bitmap. In the selection branch I dispose whichever entry is not chosen. I am not moving to a using block around the whole method, because the selected icon must outlive it. If GetIconFromExeDll returns null, GetQuestionIcon still takes its drawn-icon fallback, so that path is untouched. The sibling file has the same pattern and needs the same fix. A test should check that the returned image is still usable after the source icon is disposed, for both values of iconSize.